The HUD over the world map never learns when the map hides for an expanded level. Its state always reads as the normal world, and no update fires when the map is shown or hidden. Dialogs that wait for the expanded state therefore never get their turn. One example is the dialog for an expiring membership. The state should read as expanded while a level is open over the hidden map, and it should go back to the world's state when the map returns. Listeners should be told each time this happens.

Right now `CurrentWorldMapHUDState` is a constant that always returns `WorldMapHUDStateNormalWorld`. The `WorldMapHUDStateUpdated` event is declared, but this controller never raises it. The setter that toggles `_isActive` only plays the background music. Anything keyed to `Expanded` therefore waits forever. The HUD view controller that the map state now presents on first entry probably drives its background dialogs from this event. I plan to derive the state from `_isActive`: normal world when the map is active, `Expanded` when it is not. I will raise the event at the end of that setter with the new state and the active flag. The event is raised on every set, including a set to the same value, so listeners need to tolerate repeats.

`IsInSpecialWorld` currently compares against "not NormalWorld". With `Expanded` now reachable, that check would wrongly report a special world whenever a level is open. I'll make it test explicitly for the limited-time and king-of-the-hill states. The comment on the enum needs updating to describe the new behaviour. A test should set up an expired membership and open and win a level. It then returns to the map, and it must see the `VIPExpiringDialog` appear and close again. That pins down that the `Expanded` transition reaches the HUD.